When a session asks for browser blocking, only Chrome, Edge, Brave and Chromium are covered, because those are where the extension's host is registered. Someone can simply open Firefox, Opera, Vivaldi or a similar browser and get around the filter. Turning the browser guard on or off right now throws instead of doing anything. While a session asks for it, browsers the extension cannot follow should be closed as soon as they appear. They should be allowed again when the session ends. Each closure, and any browser that cannot be closed, should be logged.

Right now `BrowserGuard.Apply` just throws `NotImplementedException`, so any session that switches the guard on fails at that point. `ProcessTable.RunningProcesses` throws the same way, so I need it to list each running process as its id and its name without the extension. That is the form in which I match browser names. The guard needs a fixed set of process names for browsers outside the extension's reach: firefox, opera, vivaldi, iexplore, waterfox, librewolf, palemoon, seamonkey, floorp and maxthon. It compares them case-insensitively.

Instead of subscribing to process-start events, I use a single `System.Threading.Timer` that scans once a second. Polling fits the process list I already have, and it catches a browser that is already open when the session starts. `Apply` sets the timer to fire immediately when turned on and disables it when turned off. Passing the current state again does nothing, so repeated calls from the session neither restart the timer nor add log lines. Each scan, once it holds the lock, checks the volatile on flag. A tick that starts after the guard is switched off then stops without closing anything.

Several edge cases need handling. A one-second timer can start a new tick while the previous scan is still running, so the scan uses `Monitor.TryEnter` and skips that tick instead of queueing it. A process can exit between being listed and being killed. `GetProcessById` or `Kill` then throws `ArgumentException` or `InvalidOperationException`, and I treat that as "already gone". A process this account cannot kill throws `Win32Exception` or `NotSupportedException`. Logging that every second would flood the log, so I keep a set of ids that could not be closed and log each one only once. Ids get reused, though, so after each scan I reduce that set to the ids still running. A new process that reuses an id is then reported again.

A test should check the following. Calling `Apply` twice with the same value logs once. Names match regardless of case. A browser that cannot be closed is logged once across many scans, and logged again after its id disappears and comes back. Nothing is killed after the guard is switched off. I still need to look at how the session calls `Apply`, and whether start-up needs any clean-up here. Probably it does not, since this guard leaves nothing behind, unlike the registry-based guards.